Each time the custom message box is shown, its dialog form and the icon bitmap stay alive after it closes. Calling it repeatedly slowly uses up GDI and window handles. The form and its icon image should be released once the user dismisses the box, and the result should still be returned as before.

Right now the method builds frmMB, sizes lblMessage, and returns frmMB.ShowDialog(Form.ActiveForm) directly. A form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it, and nobody does. The icon image is probably created per call when an Icon other than MessageBoxIcon.None is requested, so it leaks too. I'll wrap the ShowDialog return in try/finally. The DialogResult is still returned, and cleanup also runs if ShowDialog throws. I'll dispose imgIcon.Image only when Icon is not None and the image is non-null, so I don't dispose an image the form didn't create for this call. Then I'll dispose frmMB.

While I'm here, I'll replace the bare 24 in the lblMessage width with the PAD padding value. The label width then follows the same spacing value rather than a magic number. I still need to check that PAD holds the spacing this width expects.

A test should show a box with an icon and one without, and confirm three things: the returned DialogResult matches the button pressed, the form is disposed afterwards, and repeated calls don't increase the handle count.